The SELLANO traveling-salesman batch leaves scratch channels in the user's database in two cases. The first is when no mask channel is set. The second is when no path can be found, and that case also leaves the lines selected differently from before. The database should look as it did before the run, with the same channels and the same line selection, whether or not a route is produced.

Today `FinalizeMask` only acts when `sMaskChannelOriginal` is non-empty. With UCETSP.MASKCHANNEL blank, the temporary mask channel is therefore never deleted. Separately, when `TravelingSalesmanProblem()` returns false, the code calls `CSYS.Exit()` right away. That skips both mask cleanup and `SetSelect(iSelect)`, so a run over all lines leaves the lines selected. I'll make the cleanup depend on whether a temporary channel is actually in use (`sMaskChannel == sTempMaskChannel`). Copying back to the user's channel stays gated on `!cancel` and a non-empty original. Cleanup also removes the saved mask copy (`sMaskChannelSaved`) if it still exists. On a failed solve I'll call `FinalizeMask(true)` and restore the selection before exiting. Cancel is the right mode here because there is no result to write back.

The test starts from the fixture's channels X, Y, Mask and Rank. The first run uses an empty mask channel and must leave exactly those channels. The second run puts the start point inside the cultural mask and processes all lines, with L1 initially unselected. This probably makes the solve fail. Afterwards the channel list must be unchanged and L1 must still be unselected.